Asking the dashboard service for a dashboard id that doesn't exist crashes with a null reference instead of returning nothing. The widget-saving path fails the same way when a widget id has no matching dashboard widget record for the company and dashboard. An unknown dashboard should come back as null, and an unmatched widget should be skipped rather than abort the whole save.

DashboardGet projects the dashboard and its columns and ends with FirstOrDefault. Then, with no check, it assigns dashboard.Widgets from WidgetsGet(DashboardId). For an unknown id the projection yields null, so that assignment throws. The fix is to attach widgets only when a dashboard was found and otherwise return null. I could instead throw a not-found error, but callers probably already expect FirstOrDefault's null and the method returns the result directly, so null is the natural contract.

The user widget save loop has the same weakness. In the branch that creates a new UserWidget, it looks up foundWidget with FirstOrDefault on DashboardWidget, filtered by company, dashboard and widget id, and then reads foundWidget.DWidgetId without a check. I'll build, add and save the UserWidget only when foundWidget is non-null. The order counter already advances for unparsable ids so later widgets keep their positions. It sits outside this branch, so it should still advance for an unmatched widget too, and the positions of the rest stay stable. A test should pin down that DashboardGet for an id like 999 returns null rather than throwing. Covering the widget skip would need seeded data, so that can come later.